The shuffle helpers in myFunctionGroup (RandomGameObjectSorting, RandomIndexSorting, and the routine that builds and shuffles a random index array) do not give uniform results. Some orderings come up too often or never at all. Each of them should produce every permutation with equal probability.

All three loops walk i from 0 up to the array length and swap element i with the one at Random.Range(0,i). For integers, Unity's Random.Range excludes its upper bound, so the pick comes from 0 to i-1 and the element can never stay where it is. That makes this Sattolo's algorithm, which yields only cyclic permutations, not an unbiased Fisher–Yates. There is also an edge case at i=0. Random.Range(0,0) returns the minimum, so the swap does nothing, which is harmless but only works by accident.

The fix is to make the bound inclusive of i by passing i+1. Each step then picks uniformly from 0 to i, which is the forward Fisher–Yates form. I'd rather keep the forward loop than rewrite it to run backward, because the structure stays identical across the three copies. Every copy needs the same edit. A test should shuffle a small array many times and check that all n! orderings appear, including the identity, at roughly equal frequency.